When a scale label is swiped into an order, one malformed block in the track makes the whole swipe do nothing: no product is added, even for valid codes, and the cashier sees no message. A code that fails while being added to the order, for example on an order with no guests, also disappears silently, and only the debug log records it. The valid codes in a swipe should still be added, and every code that could not be added should show up in the error popup with enough detail to tell which one failed.

SplitTrack cuts the track into blocks and takes the first _qrCodeLength characters of each with Substring. Each block plus its "\n" must be at least 16 characters long. A short trailing block, such as "0001" after a full 40-character first block, makes Substring throw. GetSplitTrack2 then discards every code in the swipe, and no popup appears. Separately, AddProductToOrder wraps its edit session in a try/catch that only calls _log.DebugError. An order with no guests makes order.Guests.Last() throw, so that product is dropped and the user is never told.

I want to cap the length with Math.Min(_qrCodeLength, x.Length) rather than filter short blocks out. That way the short block survives as text, and the existing parse step, which already collects problems into the errors builder, probably reports it by its code. Filtering would hide the bad code from the user again. For the add failures I pass the same StringBuilder errors into AddProductToOrder and append the exception message together with product.FullName, so the popup names the product. The catch-all stays in place, so one failing code still does not stop the loop over the rest. While looking at lookup, I also notice that GetProduct calls TrimStart on x.FastCode. A product without a fast code would throw there and abort the search, so I make that call null-conditional.

The split test needs updating. It should no longer expect ArgumentOutOfRangeException. Instead it should check that the short swipe yields "0012001250012345" and "0001", that Cheese is added once, and that the popup mentions "0001". A second swipe against an order whose Guests list is empty should leave the item count unchanged and produce a popup containing "Cheese". Adding a product with no fast code to the test host's product list exercises the null FastCode path.